The Fire skill play test only proves that the first cast damages an enemy. Nothing covers casting Fire a second time. That is the case where the fireballs are reused rather than freshly created, and a regression there could go unnoticed. The test should also wait for Fire to come off cooldown, cast it again at a still-live enemy, and confirm the fireballs hit again.

Right now the Fire test presses Settings.PlayerSkillSlot1, hovers the target, and clicks with a press/step/release/step sequence. It then checks that SkillFire is attached, that energy dropped, and that the target's CurrentHealth falls within 300 steps. The fireballs are probably pooled, so a second cast goes through a different path: the objects are reactivated and have to be repositioned and re-aimed, not built from scratch. The test never exercises that path. I want a second cast after the cooldown. I'll wait with Play.Until until GetCooldownHandler(0).IsReady() on the player skill controller, allowing up to 1800 steps, and fail with a clear message if Fire never comes off cooldown.

The first target may be dead or have drifted by then, so I'll pick a fresh one from LiveEnemies(): the leftmost enemy whose x position is below 1700, which is probably still on screen and reachable. I'll re-read its health before casting. The click sequence is now needed twice, so I'll move it into a small private helper that takes the key and the target instead of copying it inline. The new assertion pins down that the second volley also lowers the new target's health within 300 steps. That is the behaviour a broken pool reset would break.